Subclasses of OdDgDimStackedLocationTextTypeProperty that override isReadOnly are ignored when the native side asks whether the property is read-only. The base answer comes back instead. The managed override should decide the read-only state, so custom property classes can lock or unlock editing as intended.

Today SwigDirectorMethodisReadOnly wraps the incoming pointer with Helpers.GetRXObject and then calls base.isReadOnly. That means the native-to-managed director callback always takes the base class's answer. The director exists to route native virtual calls to managed overrides, so this defeats it. A subclass that returns true from isReadOnly still reports the base value to native code. The comment even says the base call is deliberate, to avoid dispatching back into the override. But that is the dispatch we want.

The fix is to call isReadOnly through normal virtual dispatch, with the same wrapped argument, and to update the comment to match. The worry behind the old comment is recursion. If an override calls base.isReadOnly, that probably goes to the native implementation through a non-virtual, qualified call and does not re-enter the director. I still need to check the generated base method and the director hookup to confirm this, and to see whether the other director callbacks in this class share the same pattern.

A test should subclass OdDgDimStackedLocationTextTypeProperty, override isReadOnly to return a fixed value, and check that a native-side query sees that value. A second test should have the override delegate to base.isReadOnly and check that it returns without recursing.